The controller-switch test on the glade stages its situations artificially. It either starts a test-only script block for the sequence case or calls the custom code that opens the character-switch tutorial, and the glade setup injects test blocks for every test in the class. As a result it never checks the real moment a player meets: Hack using the anthill for the first time, the cut-scene that frees Robert, and then the character-switch tutorial. The test should drive that real path and show that a joystick button switches to the controller version only after both the sequence and the tutorial have ended.

Right now the glade helper sets characterSwitchEnabled to YES, enters LS10 at EN_10.10 and adds the test blocks. The theory then runs in one of two ways. It either starts "TEST-sc_steps" through ActScriptHandler or runs "startCharacterSwitchTutorial" directly. Its first assertion is a disjunction, SeqModeON or the tutorial being active, so neither case shows how the two follow each other. Since the other test classes are moving to real player paths (the anthill click, the Left option, Mama Dola), this theory should be reduced to the one genuine case.

I'll write it as a single Fact. It enters the glade fresh, without setting characterSwitchEnabled, so it behaves like a new game. It clicks the anthill at (1400, -1090), picks "Left", and plugs in a pad with every button held. After a few frames SeqModeON must be true on its own. Then I wait until the tutorial screen becomes active and give it about 40 frames to settle before clicking its Button. At that point, just before the click, IsControllerVersion must still be false. After the click, the switch should happen within 600 frames, with neither the sequence nor the tutorial left active.

The sequence now leads straight into the tutorial, so the test pins down that neither phase lets the button through. The wait for the tutorial is generous because the cut-scene's length is not fixed. With the sc_steps case gone, the helper probably no longer needs AddTestBlocks, so I'll remove that call. I still need to check that the class's other tests don't depend on those blocks being present.